The static field in the play UI script that tracks which steering mode comes next is named `val`. That name says nothing, so anyone reading the pause, resume or control-switching code has to trace `changeControl` to work out what the number means. Please give this field a name that clearly says it holds the control (steering) mode, and update its doc comment and the pause comment to match. Steering, pause and resume must behave exactly as they do now. The goal is only to make the code easier to read and maintain.

Today `val` is a public static int that `Start` resets to 0. `changeControl` branches on it. At 0 it shows `btn[1]` and sets `steeringWheelControl` true with `useAccelerometerForSteer` false. At 1 it shows `btn[2]`. The other branch sets `useAccelerometerForSteer` false, among other things. After the branch it increments the value and wraps it to 0 when it reaches 3. The pause and resume handlers check `val == 1` to turn the steering wheel off and back on. That check is subtle: the field is the mode the next call will apply, so 1 means wheel mode was the one last applied. A bare `val` hides all of this, which is the whole problem.

I am only renaming the field, to `control_mode`, and rewriting the doc comment and the pause comment to use the new name. The code suggests bigger changes: an enum for the three modes, or storing the current mode instead of the next one. Both would change the meaning of the comparisons in the pause and resume handlers and in `changeControl`. That is more risk than a readability fix needs. Every comparison, the increment and the wrap at 3 stay exactly as they are.

The field is public and static, so another script could refer to it by its old name. I need to search the project for `playUI.val` before committing. I expect to find no references, but that still needs checking. Because the field is static, Unity does not serialize it, so the rename cannot lose any scene or prefab data. A test should pin down that behaviour is unchanged. After `Start` the mode is 0. The first `changeControl` call enables the wheel, and then pausing disables it and resuming enables it again. Three calls bring the mode back to 0, and `btn` visibility follows the same order as before.